The library loader has a helper called ShouldLoadLibrary that returns true for files that should be skipped, which is the opposite of what its name says. The scan of the application directory compensates with a two-line comment explaining that a true result means "don't load." Anyone reading or calling the helper can easily get it backwards. The helper's name should match what it returns, so the loop reads correctly without a comment. Two listing methods that return extension types also use a local named colNames, which is misleading and should be renamed to say what the lists hold.

Right now the directory scan calls ShouldLoadLibrary for each *.dll and skips the file with continue when the result is true. The inline comment exists only to warn that true means skip. The doc summary on the helper already describes skipping: names containing "elrora" or "directx" are skipped, and under custom extensions only names starting with the checked prefix are skipped. So the behaviour is right and the name is wrong. I could flip the return value to match the name, but that means rewriting every branch of the predicate and risking an inverted condition. Renaming it to ShouldSkipLibrary keeps every return value the same and makes the call site read as intended. I'll drop the comment, since the name now says the same thing.

The helper is internal, so other callers in the assembly probably use it, and test code may too if the internals are exposed to a test project. I still need to search for every reference and rename it. Any caller that assumed the old name meant "load" already has a bug, and I should check whether such a caller exists instead of assuming there is none.

In GetStaticLibraries and GetNamespaceTypes, the colNames local holds ExtensionType objects, not names. I'll rename it to libraries and types. Both methods keep the same filter, the same ExtensionTypeNameComparer sort, and the same return value, so nothing observable changes. A test should check that ShouldSkipLibrary returns true for names containing "elrora" or "directx" in any letter case, and returns the same results as before for the custom-extension prefix case. That confirms the rename didn't invert anything.